The comments on the board run tests refer to the work as "B1", an internal label that means nothing to a reader of the code. The label should be dropped so the comments only describe the behaviour each test checks and stay readable later.

Two test comments in BoardRunTests start with a "B1" tag. One opens "B1 from the start:" and sits above the test where the run starts on the shipped board's start square, is saved and quit, then continued after a restart. The other opens "B1:" and sits above RunSavedMidRollContinuesWithItsMoves. The tag is a planning label. Once that work is finished it tells a reader nothing, and the rest of each comment already says what the test checks. I will remove only the tag. The first comment becomes "From the start:", and the second starts directly with its description.

I am not rewriting the descriptions, because they are still accurate, and the test code does not change. Comments in other files may carry the same tag, so I should search the project for "B1" and clean those up as well. There is no behaviour change, so no new test is needed. The existing tests should simply still pass.